The designer tests are named after job numbers (J1_Loading, J9_Delete and so on), and their comments point to a lines document and issue numbers that mean nothing to someone reading the test output. A failing test should say what behaviour broke. Each designer test should be named for what it checks. Comments that only cite job or issue numbers should be dropped. The standalone screws-and-nuts counting test overlaps the parts-list test and should be folded into one test, so the suite reads as a description of the designer rather than of a task list.

Today the designer test class inherits from the shared Designer base, whose header comment maps Ready() and Preset() to letters in designer-lines.md. The Fact methods are called J1_Loading through J13_Banners. The names are bookkeeping from when the work was split into numbered jobs. They say which job a test belonged to, not what it asserts. When J7 fails, I have to open the body to learn that connecting a part on the points of placed parts is what broke. The comment on BannerMerge cites "Issue 8.4", which helps no one without that tracker.

I want each name to work as a sentence: the subject, an underscore, then the behaviour. J1_Loading becomes Loading_ShowsProgressThenLoadsTheDesigner, because the body checks "loading 00" is shown and then the designer loads. J5_AreaSize becomes AreaSize_SetsThePlaneGridAndBounds. J9_Delete becomes Delete_RemovesPartsBannersAndConnectors. J13_Banners becomes Banners_SizedToTheGapAndMerged, matching the Banner_0.900x1.034 assertion. I read each body before naming it so the name claims nothing the test doesn't check. I keep names already in this form, such as BannerMerge_DeletingThePartUncountsTheMergedBanner, and only strip the issue reference from its comment. For the base class comment I keep the note that DesignerTests2.cs uses it and drop the pointer to the lines file. I could instead put the job numbers in a Trait attribute. That keeps the bookkeeping alive in another form, and the aim is to be rid of it, so I drop them.

Counts_ScrewsAndNutsPerSectionAndFoot is the awkward one. It places a 60 cm section, adds a foot and a 30-degree arc, and checks the section bolts, nuts and foot bolts through Listed. It then cuts the section and deletes the foot, expecting the counts to fall back and the foot bolts to reach 0. The parts-list test in DesignerTests2 is being reworked to build the same stand step by step and read the whole list through Counts(). That list has 8 section bolts, 8 nuts, 4 foot bolts, one of each part and the overall size. Two tests would then pin the same build, so I remove the standalone one here. I should check whether the decrement-on-cut and foot-removal assertions survive in the Delete test or elsewhere. If they don't, that coverage is lost and needs a look before I drop it outright.

The same clean-up has to run through the other suites, or the numbering stays half alive. DesignerTests2 holds J14 to J26, and its helper comments mention J13 and J14. TextureTests covers J27 to J33, SvgTests J34 and J35, and SandboxTests J36 onward. Their file headers list the job ranges, and comments cross-reference jobs like "(J28)". In TextureTests, StoredUploadAndWallPickComeBack overlaps the save-and-load test the same way, so it merges there too. Where a name already reads as a behaviour, as in DragObjectAndDragVert and SetColorAndHex, dropping the prefix is enough.

Edge cases here are only about naming. No two new names may collide within a class. The xUnit discovery of renamed Facts is unaffected, since nothing else calls these methods by name. A CI filter or script keyed on "J" prefixes would break, and I should search for one.

For verification, the suite should still discover and run the same tests minus the merged ones. The merged parts-list test should pin the per-section screws and nuts and the per-foot screws. Every renamed test must still pass with its body unchanged.